When the output form launches the menu program or the output program, it passes the argument folder path as a plain command-line argument. If that path contains spaces, the child program receives it split into several arguments. This breaks launching from folders with spaces in their names. The folder path must reach the launched program intact, including a trailing backslash, and the series value must still follow it as a separate argument.

Right now Process.Start receives Utils._argFolder unquoted, in three places. Two of them launch Prg_Menu with only the folder. The third launches the output program with the folder, then a space, then Utils._Series. The Windows command-line parser splits on whitespace, so a folder such as one under "Program Files" arrives as several arguments, and the series value lands in the wrong position. The fix is to wrap the folder in double quotes. The catch is that folder paths often end in a backslash. Under the standard parsing rules, a backslash just before a closing quote escapes that quote. That would swallow the quote and fold the series argument into the folder.

To prevent this, I double the trailing backslashes: I append as many backslashes as there are at the end of the string, counted as Length minus TrimEnd('\\').Length, and then close the quote. A path with no trailing backslash gets nothing extra. The series stays outside the quotes after a single space.

I write this inline at each call site rather than adding a helper, which keeps the change to this file. Backslashes in the middle of the path need no doubling, and I assume folder paths never contain a quote character.

A test should cover a path with spaces, a path ending in one backslash, and a path ending in two, and check that the receiving program sees exactly the original folder plus the series as the next argument.